Several forms marshal UI updates to the owning thread by first assigning a callback delegate to a throwaway local variable and then passing that variable to Invoke. This is noisy and inconsistent across the BLayout and ObbeVan forms. The aim is tidier cross-thread code with the same behaviour.

In this form, UpdateCulture and UpdateLabel check InvokeRequired (on the form for one and on label1 for the other). When it is true, each builds an UpdateCultureCallBack or UpdateLabelCallBack into a local (caller) and hands it to this.Invoke, then returns. The local has no purpose beyond being passed once. I'll build the delegate inline in the Invoke call and keep the explicit delegate type, so Invoke still gets a concrete Delegate. Relying on a method-group conversion would not work, because Invoke takes the abstract Delegate type. Switching to a lambda or MethodInvoker would change more than needed.

Behaviour should not change. Invoke still blocks until the UI thread has applied the update, the early return still follows, and the InvokeRequired checks stay as they are. The same cleanup goes into the other BLayout and ObbeVan forms, including AddAnswer, which passes its text argument through an object array. The tests to keep are the existing threading checks: calling these methods from a worker thread still updates the captions synchronously.